When a finger is pressed and released with no time passing between the two frames, the flick gesture's velocity is probably not a usable number, since there is no elapsed time to measure speed over. The release should still report a flick, but with a zero velocity, so games do not receive a meaningless speed.

Flick velocity comes from the distance the finger moved divided by the time between samples. The existing test shows this: a release on the frame after the press moves 50 units in 1/32 s and gives a Delta of 1600 on the x axis. If the press and release happen in a frame of zero length, that division has a zero divisor. With floats this probably yields infinity or NaN rather than an exception, and that value passes into the flick's Delta unnoticed. I want to guard the zero-time case so the velocity comes out as XnaVector2.Zero. I do not want to drop the flick, because the finger did lift after moving, and callers counting flicks should still see one. I also do not want to substitute some assumed frame time, because that would invent a speed from nothing.

The test adds a second finger, id 2, that begins at (10, 150) and ends at (60, 150) inside a frame advanced by 0. It expects a third Flick after the four drags and two flicks, and a zero Delta on it. The earlier expectations, including the 320 and 1600 deltas, must stay unchanged.